Several things go wrong when a Klondike game is resumed or a new one is dealt. After a won game, the step counter, score, timer and undo history left in preferences carry over into the next fresh deal. In a resumed game, turning up the last face-down card does not offer auto-complete. Moving a card from a foundation back to a column can push the score below zero. Games played are counted on a resume and can be counted twice around a restart. A new deal should start clean, a resumed game should behave like a live one, the score should never go below zero, and each game should be counted once.

Today `RestoreFromCurrentState` loads the timer, history, step count and score from preferences whatever happens. Its comment admits this: when the saved state fails to parse, those values still load, the method returns false, and the caller deals a new layout on top. A win drops only `LastState`, so `History`, `Score` and `Timer` stay behind and the next deal inherits them. That includes an undo stack that points at cards from the previous game. The fix is to load those counters only when the state was actually restored. The unblocking and `isRunnin = true` should still run every time, because the fresh-deal path depends on them.

The auto-complete problem is in how cards are rebuilt during a restore. When `Card.FindCard` finds nothing, the card is made with `Card.Create`, and nothing hooks `OnFlipFinish` or `OnTaked` on it. A card flipped face up in a resumed game therefore never reaches `OnCardFlipFinish`, which is probably where the all-face-up check for auto-complete lives. I will subscribe both handlers right where the card is created. The layout code has a related fault. It adds `OnTaked` and `OnTakeCards` handlers to every top cell, and `OnTaked` to every column, each time it runs, so a restart piles up duplicate handlers. Moving those subscriptions inside the `tops.Count < gos.childCount` and `cells.Count < gos.childCount` guards makes them happen only on the first fill. I would rather do that than unsubscribe and resubscribe.

For scoring, the branch for `card.containerType == -2 && ct == -4` always subtracts 15. I will subtract `scoreCounter` instead when it is below 15. That amount goes into the history through `Clone(scoring)`, so undo should give back exactly what was taken and return to the starting score, not to 15 above it. The test needs to pin both directions.

The `totalGamesCount` increment now sits in the layout setup, which runs on a resume too. I will move it next to where a new game is recorded, beside the `PREFS_CURRENT_GAME` save and the hiding of `AutoCompete`. The menu statistics test should then show that a resume counts nothing and a restart counts one. The win-flow test should show that a restart before winning does not make the win or the deal upload count twice. That test also has to rewrite `CurrentState`, not only `LastState`, for the server flag.

In the play tests, the deal test seeds the leftover `History`, `Score` and `Timer` a win leaves behind, starts a fresh game and clicks undo. Steps and score must read 0, and the cards must still be the full intact deal. The extra waits mean the timer pattern has to allow 00:03. The auto-complete test makes the card under 312 face down. It first checks that the button is absent after the foundation move, then drags 312 so the last face-down card turns up, and expects the button to appear.

The scoring test starts from 5 and adds a foundation-to-column move of a two onto `Card403` that takes the score to 0. The other moves then run to 5, 15, 30 and 15. Undoing one move at a time has to walk those scores back and finish at 5.